The runtime reader ignores xsi:nil and xsi:type: elements marked nil are not reported as nilled, and declared types are never picked up. Non-numeric text in an xsd:long element also fails without the usual "must be of type xsd:long" error. Both should work.

isElementNilled and readXsiType call GetAttribute with "xsi:nil" and "xsi:type" along with the schema-instance namespace URI. That overload of XmlTextReader.GetAttribute expects a local name, so a prefixed name paired with a namespace never matches and always returns null. Passing "nil" and "type" makes the lookup work whatever prefix the document binds to that namespace. For the xsd:long path, the handler catches System.FormatException. The reader's typed content reads probably report bad text as XmlException, with the format error only as its cause, so the catch is missed and the XBException with the element name and value never appears. I'll catch XmlException there instead.

Tests should check that nil="true" yields true and a missing attribute yields false. They should check that xsi:type="po:ItemType" resolves to namespace "urn:po", local name "ItemType" and prefix "po", and that a missing type yields null. An unbound prefix should still raise XBValidationException. Finally, "12" should read as 12, and "x1" should give the message starting "Element named 'a' must be of type xsd:long".